The player touch test assembles its own minimal scene by hand: a player with an audio source and FPSController, plus a parented camera. That copy can drift from how the real level is set up. The test should run against the same full Scene_01 setup the example uses. Its movement, turn and pitch assertions should still hold.

Today TouchAxesMoveTurnAndPitchThePlayer resets the world to Scene_01. It then creates an FPSPlayer tagged Player with an AudioSource and FPSController, and adds a Main Camera child at local height 0.871. That is a private copy of the scene's layout. There is now a shared builder, Level.Build, that resets Scene_01 and creates the whole level in an order where each Awake and OnEnable finds what it looks up. The example program already uses it. I want the test to use it too, taking player, cam and fps from the returned object so the rest of the test body is unchanged.

The risk is that the full level now also has an InputManager, a WeaponChange, a menu and probably an enemy. Those could move or rotate the player, or read the same ETCInput axes, during the test. That needs a check. The test should still show that Vertical moves the player forward, Mouse X turns the body and Mouse Y pitches the camera. The camera still starts at local height 0.871 under the player.